On the start menu and the campaign pages the kept player stays active, with only its HUD switched off, even though these screens have no level for it. It should instead be asleep while the menu and the campaign flow show, and wake again when a level loads. The older pages (respawn, debrief and the like) still show the player with its HUD, so the pages built for the legacy scenes must still make sure that HUD is off. The player's state then matches the screen it is on.

Today the start menu gets its player from SceneParts.PageSceneParts, which places the player prefab and calls ShipHUD.SwitchFor on it with false. The other legacy pages built through Page<T> leave the HUD alone, because they rely on the player and load screen carried over from earlier scenes. The wider plan moves the player's on/off state to the LoadScreen instance. On a single scene load it makes the kept player inactive on pages that bring their own load screen, and active where a LevelInfo exists. With that in place, PageSceneParts only places the prefab and stops touching the HUD, so the start menu in this file would lose its HUD-off step unless it takes that step itself.

The HUD and the player's active state are separate things. A player that woke in a mission, or went through the older respawn or debrief screens that show the HUD again, can arrive at a page with its HUD on. So I want a small helper that switches the kept player's HUD off, and it only acts when PlayerPersistence.instance is not null. Page<T> calls it first, before the event system, camera and canvas exist. StartMenu calls it right after PageSceneParts, so the instance is already settled. I keep the HUD step here rather than folding it into the LoadScreen, because the LoadScreen only handles whether the player is active. The header comment also needs a line saying the player's HUD is off on these pages.

Tests should check that no active PlayerPersistence is left while the menu shows, both on a fresh start and on return from a run, and that the instance is still kept. Anything that looks up the player's camera through its active children, such as the field-of-view check, now has to load a mission first. The test room needs a LevelInfo so the player plays there.